Playlist, bookmark and user-setting text containing apostrophes, such as a playlist called "Rock 'n' Roll", should be stored and read back exactly as typed. Quote handling is currently repeated at each call site, so quoting can drift and text may end up doubled or mangled.

When a playlist is created with id 0, the code builds its INSERT into tblPlaylist through server.Execute with a format string. It substitutes this.UserId, the name, and shared, and the name is wrapped in '{1}'. Right now the name is null-coalesced to "" and has every single quote doubled right there. The same hand-escaping appears in the bookmark insert and in the LastFmUser and Theme updates. I want that quoting to happen in one place, inside Execute, rather than at each caller. Once Execute doubles quotes in string arguments, any caller that still escapes will store '' where the user typed ', so the call-site Replace has to go everywhere at the same time.

The null fallback to "" stays. UserId and id are numeric and shared is a boolean, so those are unaffected. Execute and the other callers still need a check that nothing keeps its own escaping. A test should save a playlist whose name contains apostrophes and read it back unchanged, and do the same for a null name and a plain name.